Every search form keeps its own static copies of the active and inactive grid icons and maps the gcIsActive column to them separately. I want one shared pair of icons used by all forms, so the duplication goes away and the icons stay consistent everywhere.

Right now this form declares static readonly Bitmap fields, ActiveIcon and InactiveIcon, taken from Resources.IsActive and Resources.Inactive. grdSearch_CellFormatting swaps a non-null cell value for one of them: the active image when the value's lowercased text is "true", the inactive image for anything else. Many other forms repeat the same pair, two of them under different names such as bmpGridIsActive, and one form even wraps the resources in new Bitmap. Each Resources property getter probably builds a fresh Bitmap, so every form ends up holding its own copies.

I'll put a single ActiveIcon/InactiveIcon pair on the GM class, drop the per-form fields, and point every handler at GM. I keep the comparison and the branches exactly as they are, so behavior doesn't change. I still need to check that GM really exposes these members, initialized from the same resources. A test should confirm that "true" in any case maps to GM.ActiveIcon, that other non-null values map to GM.InactiveIcon, and that null values are left alone.